The rule parser now returns its parsed actions as an ordinary generic list instead of the older collection type. The Action step still expects the old type, so it no longer builds. Action steps must keep running their rule's statements on the form, in the order they are written.

The step's Execute builds a RuleValidation and a RuleParser, calls ParseActions on this.Rule, stores the result in a RuleActionCollection and runs each action with foreach. ParseActions probably returns List<RuleAction> now. The new rule tests iterate its result directly, which works with either type, so they do not settle it. This local declaration is what breaks. I will change it to List<RuleAction> and add the System.Collections.Generic using. I won't use var, to match the explicit style of the rest of the file. I won't copy the list into a collection either, since that adds an allocation and nothing in the loop needs the old type.

The foreach is the same for both types. A List keeps insertion order, so actions still run in rule-text order, as long as the parser adds them in that order; I should check that. A syntax error still throws from ParseActions on the UI thread, and as the comment says, it reaches Execute only in blocking mode. Other callers of ParseActions, such as the validators and the editor, may also need the new type, and I should look through them. A test should run a rule with several statements against a form's private controls, check that they take effect in order, and check that malformed text throws.